Several IFC parameter menus set the enum picker's starting selection in ways the shared panel class does not offer. One menu passes the value through a receive-style method call, and others assign through the value property, which is read-only today. The panel should accept both forms so those menus build.

The panel class in DALSALIO.Forms has many aliases over getIndex and setIndex so that each parameter menu can use whatever name it was written against. SelectedItem has a getter and a setter. Value has only a getter, and there is no method that takes an enum index under a receive-style name. One IFC menu now calls panel.ReceiveEnum, and two others, for loftOptionList3 and mod_loft_options, assign to Value. Those calls need the panel to provide these members.

I am following the pattern the class already uses. I will add a setter on Value that forwards to setIndex, and a one-line ReceiveEnum(int) that does the same. I am not changing what setIndex does, and I will leave the other aliases alone. A quick test should check three things: assigning Value and calling ReceiveEnum select the same index as setting SelectedItem, reading Value returns that index, and the zero or BOTLEFT default given for multi-item data still shows up.